Two gameplay rules have no automated coverage in the game test suite. From level 3 on, when a product such as Towels is worked until it runs empty, the hint arrow should appear and point at where that item is restocked. Also, two checkouts in a row should earn the stationary checkout combo bonus, and a single checkout should not. Without tests, these rules can break unnoticed.

The test class already drives levels through helpers like StartLevel, Work, Find and Player.Wait/WaitUntil, and asserts on animator states. So I add two facts in the same style. For the hint arrow I start level 3, work "Products/Towels" twice so it empties, and wait 1.5 seconds for the hint to react. Then I assert that the Arrow SpriteRenderer under Products/HintManager is enabled and that the HintManager sits at x ≈ 8 to one decimal place, which is probably the Towels restock spot in that level's layout. That x value is tied to the level, so if the layout moves, the test breaks for a layout reason and not a logic one.

For the combo I subscribe to GameEventSystem.Events.stationaryCheckoutComboEvent and record checkoutStreak. I start level 2 and wait for two active customers, then check out the first and assert no combo fired yet. I read the score and the second customer's mood just before its checkout, then check it out. The asserts pin down a single event with streak 2 and a score rise of 10 per heart plus a flat 10 combo bonus. Reading the hearts right before checkout avoids mood drift.